When a login attempt on the login form is refused, because the account does not exist or the password is wrong, the shared logged-in member should no longer carry that phone number's account data. Today a wrong password leaves that account's member record behind for screens like 注册, 忘记密码 or 我要收货, and an unknown account leaves nothing at all. Either way, a refused login should leave a blank member.

The login handler assigns the result of GetModelByPhone straight to `member`, which is probably the static `FrmLogin.member` that other screens read. If the phone is unknown, `member` stays null. Any later access such as `FrmLogin.member.mobile` would then probably throw. If the phone exists but the MD5 of the typed password does not match `member.password`, `member` keeps the full record of that account. The warning "您输入的密码有误！" is shown, but other screens could still act as that user.

In both refusal branches, before `conn.Close()` and the message box, I will reset `member` to a new, empty `Model.pridetia_member`. I chose an empty model over null because code that reads fields like `mobile` then gets null values instead of a null reference. How those screens treat an empty mobile still needs a look. A test should log in with a wrong password, check that the only message is "您输入的密码有误！" and that `FrmLogin.member.mobile` is null, then log in correctly afterwards.